The test harness can only start the player with a persistent folder, so tests cannot reach behaviour that depends on further player arguments, such as the developer console, which needs cheat codes allowed. Tests need a way to pass such arguments to the player.

Today PlayerRun.Run builds one command line. It runs dotnet on player.dll with the persistent folder quoted as the only argument. It then feeds the given lines on stdin and returns the output. The player now reads further options after the persistent folder. One is the flag that turns on allowCheatCodesActivation, and the console tests need it. With no way to add arguments, those tests can never open the console.

I am adding RunWith, which takes the extra arguments as a raw string and places them after the quoted persistent folder. Run becomes a thin call to RunWith with an empty string, so the existing callers keep working. The empty case leaves a trailing space on the command line, which should be harmless. The arguments are not quoted, so a caller passing anything with spaces must quote it. The flag in use needs no quoting. Tests should pin down that the console stays shut without the flag and opens with it.